In the member cash-withdrawal handler, the two local amounts have misleading names. The cash handed to the customer is called `num`. The amount deducted from the stored balance is called `discountScale`, which is also the name of the member's scale field it is derived from. Reading the cap against the balance, the CanBack check, the log and cash-flow remarks, the SMS balance and the print call, it is easy to mix up the cash amount with the deduction. Rename them so each one says what it is. Behaviour, messages and recorded values must stay exactly as they are.

Today the withdrawal path reads the entered text into `num` and copies it into `discountScale`. If `this.mi.DiscountScale` is above zero, it overwrites `discountScale` with `num / this.mi.DiscountScale`. It then caps that value at `this.mi.Balance`. After that it compares `num` with `this.CanBack` and, on confirmation, passes both values to `member.MoneyBack`. Both values also appear in the log content and the finance remark. The deduction is what goes into `info3.Outlay`, gets subtracted from the balance in the SMS text, and is handed to `BuilderPrintEntity`. The logic is coherent; the problem is only the names.

`discountScale` is the worst of the two. It shadows the meaning of `this.mi.DiscountScale`, a ratio, yet it holds a money amount: the balance that will be decreased. An expression like `discountScale = num / this.mi.DiscountScale` reads as if a scale were being computed. The nearby comments about Outlay recording the deducted balance rather than the cash then look contradictory. `num` says nothing at all. Between them, a maintainer could easily pass the wrong one to `MoneyBack` or to Outlay.

I'll call the cash amount `backAmt`, which matches the `txtBackAmt` box it comes from. I'll call the deduction `willDecrease`, since it is the amount the balance will go down by. I thought about only fixing `discountScale`, or adding comments in place of renaming. But the comments already explain the relationship, and the confusion comes from the identifiers themselves. Renaming both keeps the pair readable side by side at every use. I'm also keeping both as locals rather than recomputing the deduction inline, because it is used in half a dozen places and has to be the capped value every time.

Every use in the method has to follow the rename: the division, the balance cap, the CanBack comparison, the confirm prompt, the `MoneyBack` arguments, the log and remark strings, `Outlay`, the SMS remaining-balance expression and the cash argument, and the print builder call. Argument order in `MoneyBack(this.mi, bill_code, backAmt, willDecrease, ...)` and `BuilderPrintEntity(this.mi, backAmt, willDecrease)` must stay cash first, deduction second, exactly as now. Those callees probably name their parameters differently, but I'm not changing them. No other file needs to change, because these are method locals.

There are edge cases to preserve rather than alter. With a scale of zero or below, the deduction equals the cash one for one. When the deduction exceeds the balance it is clamped to the balance. The CanBack check still compares the cash, not the deduction. None of the message strings change.

A test, or a careful manual check, should pin the recorded values down. Take a scale of 0.8 and cash of 80. `MoneyBack` should receive 80 and 100. Outlay should be 100. Both the log and the remark should show 80 taken and 100 deducted. The SMS should show the balance minus 100. Then take a case where the cash divided by the scale exceeds the balance, where the deduction should equal the balance. Finally, take a scale of zero, where the deduction should equal the cash. Matching results before and after the rename confirm nothing was swapped.